Several classes keep their in-memory state in terse, cryptic fields. In SpeedTestUsage the persisted count is held in `_m`, and elsewhere there are names like `cls`. Readers have to work out what each one means. These should be renamed to descriptive names so the code is easier to read, with no change in behaviour.

SpeedTestUsage holds its state in a field called `_m`. It is loaded from the JSON file in the constructor, read under `_gate` in UsedToday, and in the method that consumes a test it is replaced with a new Model holding today's Day and used + 1 before being written through DurableFile. The name says nothing about what it holds. I'll call it `_usage`, since the class is about usage and the field holds the day and count. I won't rename the Model type or touch the serialized shape, because that could affect files already on disk. This is purely a rename. The lock scope, the day check against Today, the DailyLimit comparison and the swallowed write exception all stay as they are.

The same cleanup goes across related classes. CheckupHistory's `_m` becomes `_model`, and its `_gate` doc comment gets updated to match. The `cls` locals in GameStatsStore become `verdict`. No new tests are needed. The existing usage-limit tests should still pass unchanged, which shows the behaviour is the same.